Several names in the download view model are misleading, and they make the code harder to read. The helper that splits a file name into base and extension is called as though it parsed a content range, and its parameter carries the same wrong name. The local holding the position of the last backslash in the folder path is misspelled as "splash". Anyone reading the duplicate-name suffixing or the go-up-a-folder logic has to stop and puzzle out what these names mean. The names should say what the values actually are. Behaviour must not change at all.

The helper currently called ParseRange takes a string named contentRange. It splits the string on dots and returns everything before the last dot as left, and the last segment as right. If there is no dot, it returns the whole string with an empty right. Its only job, both at the call site and in its own comment, is to split a file name at the last dot for the "(n)" suffix on duplicate names. So "a.b.txt" gives ("a.b", "txt") and "file." gives ("file", ""). The name looks like a leftover from HTTP range parsing and misleads the reader. I'll rename it SplitFileName with a fileName parameter. At the call site the local fileRange becomes nameParts. I'm keeping the tuple element names left and right, since leftName and rightName already read them, and the split logic itself stays the same. I'd rather not move to Path.GetFileNameWithoutExtension or Path.GetExtension here. Those could handle edge cases like a trailing dot differently, and this task is naming only.

In the go-up-a-folder branch, lastSplashIndex is plainly a typo for lastSlashIndex. It is the length of FolderName minus the length of the last backslash-separated segment, minus one. The clamp to 0 when the value is not greater than 0 stays exactly as it is. The comment there already says "C:\a" and explains the empty case. The race comment about updateDownloadList and Invoke is left alone; I'm not touching that behaviour.

Since this is a private method, I still want to search the project for any other ParseRange callers or reflection use before renaming. Companion renames elsewhere follow the same spirit and don't touch this file. A test should pin SplitFileName's outputs: "x.tar.gz" gives ("x.tar", "gz"), a name with no dot gives (name, ""), and a trailing dot gives an empty right. It should also check that duplicate suffixing still produces "x.tar(1).gz".